In DAServerLeaf, a couple of overrides store a value in a local variable named result and then immediately return it. One is the default accept-all-data-types check, the other is NewLeafReadEventArgs. The extra local adds noise without meaning. Tidy these up so the code reads directly, with no change in behaviour.

The data-type acceptance method first requires a non-null dataType. It then sets a const bool result to true and returns it, which only says "accept everything" in a roundabout way. NewLeafReadEventArgs builds a TLeafReadEventArgs through the new() constraint, sets Vtq and ErrorCode in an object initializer, assigns it to result and returns that. In both cases the local has no name worth keeping and is never used again, so returning the expression directly is clearer. The existing comments ("By default, we accept all types" and the note about the new() constraint) already explain the intent, so they stay.

This is purely a readability change. The Contract.Requires check, the object initializer and the returned values all stay as they are, so there are no edge cases to worry about. The existing tests should still pass. Any test should simply confirm that the check still returns true for every non-null type, and that the created args carry the given vtq and errorCode.